Scripted test commands for the hotbar misbehave. After "key", "scroll" or "drop", a test that checks the inventory or the hotbar straight away can still see the old selection or the old held item. Each of these commands should return with its effect fully visible to the next assertion.

Right now the host's "key", "scroll" and "drop" commands each press a key, set the scroll axis or press "Drop", then advance one frame and return. The new player tests drive the hotbar this way and check selectedSlot, held, slot colours, icons and the dropped item's position right after a key press, a second scroll-up, a scroll-down and a drop. With only one frame, the effect probably lands partway: the input may be read in one frame, while the held object's visibility, the hotbar highlight or the dropped item's collider may only update in the next frame. I'm unsure of the exact order, but two frames should cover an input frame plus a frame for the result to apply.

I could instead make the inventory code apply changes in the same frame it reads input. That reaches into game logic and execution order, though. Bumping all three commands from Frames(1) to Frames(2) keeps the change in the test host, and it treats every input-driven command the same way. The test should pin down that a key press changes selection and held item, that two scroll-ups wrap to slot 4 and a scroll-down wraps back to 0, and that a drop clears the icon and puts the item back into the world with its collider enabled.